When the user types "Next", the port scanner runs the WMI query and walks the results, but it never releases the WMI collections or the device objects it gets back. In a long-running interactive session these unmanaged handles build up. Each scan should free them once it has read the values it needs.

Right now, when input is "Next", the code calls searcher.Get() into retObjects only to check Count. It then calls searcher.Get() a second time directly inside the foreach. Neither ManagementObjectCollection is disposed, and neither is any ManagementObject that the loop yields. These wrap COM objects, so the release of their resources waits on finalization, which adds up across repeated "Next" commands. I keep the double query, since the existing comment documents it, but I give each collection a using declaration. To make that possible the second one needs its own variable, devices. Inside the loop I read Name and DeviceID into strings first and then dispose queryobj right away. Nothing after that point touches the object, so early disposal is fine.

The using declarations are C# 8 syntax, so the project's language version probably needs checking. A test can only really confirm that behaviour does not change: the same devices are found and listed for a given query. Disposal itself is hard to assert without hooking WMI.